The Excel export of the land-use report does not open reliably. Excel rejects the file outright, and even once that is fixed, the report breaks when it has more than a few dozen parcels, when areas have decimals and the machine uses a regional format with a comma separator such as Vietnamese, or when a land-use code is an unusually short combined code. The export should always give a workbook Excel opens, with correct area numbers whatever the row count or Windows regional settings. Staff depend on this file for official land statistics.

The export writes SpreadsheetML by hand, one line at a time. Two structural lines are broken. The Worksheet and Table opening tags each have a stray "<" and a space in front of them, so the output is not well-formed XML, and Excel refuses the whole file before it looks at any data. The Table tag also hard-codes ss:ExpandedRowCount='99'. Excel treats that as a promise about how many rows follow, so any report with more rows than that fails to load.

The second issue is number formatting. Every area cell is declared ss:Type='Number', and the comment above the first one already notes that a value Excel cannot read as a number makes the cell, and possibly the file, unreadable. The values come from dr["Dien_Tich"].ToString(), dr["DienTichTho"].ToString(), and string concatenation with dtGiaSuThua. All of these format with the current thread culture. On a machine set to a culture with a comma decimal separator, 123.5 comes out as "123,5", and SpreadsheetML number data does not accept that. The fix is to format every value written into a Number cell with the invariant culture. I'll use Convert.ToString(value, CultureInfo.InvariantCulture) for the DataRow fields, because they arrive as object, and dtGiaSuThua.ToString(CultureInfo.InvariantCulture) for the computed value. Convert.ToString on an object column should behave like the old ToString() for DBNull, which is probably an empty string, so nothing new happens for missing values. I could instead switch the thread culture around the export. I'd rather not: that is global state, it would also change how any text cells in the report are formatted, and the explicit provider keeps the intent next to each cell.

The third issue is in the combined-code branches for NHK, BHK, CLN and NTS. The guard is Ma_MDSD.Length > 5, and then the code calls Substring(4).Substring(0,3). A code exactly six characters long leaves only two characters after index 4, so Substring(0,3) throws and the export aborts. Replacing this with Substring(4).StartsWith("NHK", StringComparison.Ordinal), and the same for the other codes, means the same thing for well-formed codes. A short code just fails to match and falls into the existing else branch. I use ordinal comparison on purpose, because these are fixed ASCII codes and culture-sensitive matching has no place here.

For the row count, I could compute the real number of rows and write it out. But the header section and any total rows would all have to be counted exactly, and a wrong count breaks the file the same way the hard-coded one does. ExpandedRowCount is optional, so I'll drop it. ExpandedColumnCount='17' stays, and the existing comment about columns A..N plus a spacer still describes it.

Nothing else has to change in the structure. The LUC, LUK, LUN and ONT exact-match branches only get the formatting fix. The DienTichTho cell in the ONT combined branch gets the same treatment. I should still check the rest of the file for other Number cells built by concatenation that would need the same fix, such as totals further down, if any exist.

A test should run the export under a comma-decimal culture, such as vi-VN, with fractional areas, and assert that the output parses as XML and that the Number cells use "." as the separator. A second case should use more than 99 data rows and confirm Excel, or an XML reader, accepts the file. A third should include a six-character Ma_MDSD to confirm the export no longer throws and writes the else-branch cell. Finally, a normal combined code such as one ending in NHK should still put dtGiaSuThua in the NHK column.